Floor rounding on prices can drop a whole unit when a product is a hair under a whole number. For example, a multiplier of 1.15 on a base price of 100 comes out as 114 instead of 115. Floor pricing should give the whole number a person would expect, the same way Ceiling already does for cases like 1.1 × 100.

Right now the Floor case calls Math.Floor on the raw double orgPice. A product like 1.15 × 100 is stored as 114.99999999999999, so it floors to 114. The existing comment even notes that 0.29 × 100 drops to 28. The Ceiling case directly above already avoids the mirror-image problem by converting to decimal and back to double before rounding. That conversion snaps off the tiny binary tail.

I'll route Floor through the same Convert.ToDecimal round-trip. That keeps both directions consistent, and I don't need to rework the price math around decimal everywhere. The same raw-double Floor pattern appears in the price list's _orgPrice, _contractPrice and _spoPrice, so those get the same change. I'll replace the comment with one that states the 1.15 case.

The test should be a theory covering Ceiling with 1.1 → 110 and Floor with 1.15 → 115. It should run on the hotel price and on all three price-list prices, with the contract price doubled.